After the rewarded-video banner has been played once, it keeps sliding back in on later refresh checks. That invites a second play for the same promo. Once the video has been played, the banner should stay away, and the reward should still be credited only once.

The banner's Refresh shows the promo whenever we are in the editor or a MoPub rewarded video is ready. It never consults canShow, even though canShow exists and other code can toggle it through CanShowPromo. PlayVideo snaps the banner home, but the periodic check brings it back as soon as another video is ready. The simplest fix uses the existing flag. PlayVideo turns canShow off, and both branches of Refresh require canShow before calling Show. I keep the editor's forced-ready branch, but it also has to respect the flag, or the behaviour differs between editor and device. The header comment needs updating to say that the check includes canShow and that PlayVideo clears it.

The test already covers MainMenu reloading through a game and back while crediting the reward once. I extend its script with another wait and a third tap on VideoBanner after the video has played. The existing assertions then pin the outcome: exactly one "rewarded video played" line and GoldLabel at 55, starting from 40 gold.